The adapter methods GetParamsFromAgent and SubmitToAgent name their schedule-number argument "angetSchedNum", a misspelling of "agent". The same typo runs through the UI overrides that call them, including their XML doc param tags. It shows up in IntelliSense and generated docs and makes the code harder to search. The parameter should read agentSchedNum everywhere, with no change in behavior.

Today GetParamsFromAgent and SubmitToAgent in the adapter take (agentID, angetSchedNum, agentTaskNum) and pass the misspelled value straight to procBO. The logic is fine: GetParamsFromAgent replaces the loaded parameters only when the result is non-null with at least one TransferIntermParam row, and SubmitToAgent sends the "Erp.UIProc.TransferInterm" process name. The only problem is the name. I rename the parameter to agentSchedNum in both signatures and at the two procBO calls, and leave the bodies, comments and control flow alone.

The typo spreads into the UI form's adapterSubmitToAgent and adapterGetParamsFromAgent overrides and their param doc tags. I fix those in the same pass so the docs match the code. Callers pass these arguments by position, so the rename breaks nothing. Any caller using the named argument "angetSchedNum:" would stop compiling, so I should search the solution for the old spelling, which probably also sits in the base class declarations of those overrides. There is no behavior to test. A clean build and a grep showing no "anget" left are enough.